The generated collection classes for visual framework roles, and their siblings for project user settings, project user permissions and data-link role permissions, pass named arguments to the shared factory and collection-base methods. The names differ from file to file for what look like the same parameters, so some of them cannot match the real parameter names. That breaks the build, or will break it on the next parameter rename. The calls should compile whatever the parameters are called, and lookup, add, load and filter should behave exactly as they do now.

In this file, both nested collection classes, authorization objects and permissions, call three members with named arguments. They call the factory's CreateVisualFrameworkRoleAuthorizationObjects or CreateVisualFrameworkRolePermissions with selectAllObjects: true, AddMemberToCollection with notifyUpdates: true, and LoadBulkData with isCollectionLoad: false or true. These calls sit in the id lookup, in Add, in the notification handler that re-initialises a member that is not valid, in the filter view, and in the bulk-load factory's Load and LoadToCollection.

The sibling generated files name the same calls differently. AddMemberToCollection gets initializeCollection in one place and dataSource in another. LoadBulkData gets returnData. A Create call gets parent and preload. One method has one set of parameter names, and C# rejects a named argument that matches none of them, so at most one spelling per method is right. The cause is probably that the generator emits parameter names that have drifted from the real signatures in the base classes and factory. I want the output to stop depending on those names at all.

I could look up the real parameter names and fix every call site to use them. But that keeps the generated code tied to names that have already drifted once, and any later rename would break it again. Positional arguments remove that dependency, and every argument that was named here is a literal true or false. So I write CreateX(null, true), AddMemberToCollection(obj, true) and LoadBulkData(access, owner, false/true). That leaves ordering as the one thing to verify.

That ordering is the main risk. The old Create calls named only the bool, so the first parameter must have a default. Writing null explicitly keeps behaviour only if that default really is null, or if null means "no parent" here, which the comment about parentless collections in the sibling file suggests. I also need the bool to be the second parameter and not some other optional one that a name used to skip past. The same check applies to the second parameter of AddMemberToCollection and the third parameter of LoadBulkData. I should also look for overloads where an untyped null could bind ambiguously or to a different method. The project user settings and permissions files currently call Create(null) and rely on a default for the bool. Making it an explicit true matches the other call sites, but I still need to confirm the default was true, or else accept a real behaviour change there. In the data-link file, a bare Common.ObjectId probably resolves against the wrong namespace from inside ZalneZa.Repository.Metadata.Objects. Fully qualifying it as ZalneZa.Common.ObjectId avoids that. Further generated files probably share the same pattern and need the same treatment, ideally by fixing the generator's templates so a rerun does not reintroduce the named arguments.

Runtime behaviour should not change. GetOrSelect still returns a member that is already loaded, before it builds a temporary collection. The filter path still calls ArgumentValidator.IsNotNull(nameof(filter), filter) before it creates the view. Load still fills the factory's own collection, and LoadToCollection still fills a fresh one and returns it.

The first check is that the whole solution builds. After that, tests should confirm several things. A lookup by id for a missing row follows GetOnlyOne's rule. Add sets VisualFrameworkRole from the parent and the new member appears in the collection. A notification for a member that is not valid re-initialises it and adds it once. LoadToCollection returns a new collection and leaves the original untouched. A null filter throws before any view exists.